The skill message code spells its tile-list parameter as "availiabeTileList", and the handler lookup names its local "handerName". These misspellings make the messaging code harder to read and search. Correct the spelling throughout without changing how skill messages are built or sent.

MsgSkillHandler.CreateMessage takes the list of available tiles as availiabeTileList and passes it straight to SkillManager.PackMessageData. MessageManager.SendSkillMessage uses the same misspelled name when it forwards the list to CreateMessage. Separately, MessageManager's handler lookup builds the type name in a local called handerName and passes it to Debuger.Log and Type.GetType. These are spelling problems only. Renaming them to availableTileList and handlerName fixes the readability without touching any logic, and the string passed to Type.GetType stays identical.

The renames are local parameters and variables, so positional callers compile unchanged. A caller that passes the argument by name, as availiabeTileList:, would break, so I should probably search the project for named-argument uses of CreateMessage and SendSkillMessage. I do not know of any. There is no behavior to pin down with a new test. The useful check is that the project still builds and that a skill action still produces a Skill message with the same SKILL_DATA payload.